When a reply template reads the `-answer` selector, it currently gets the question interaction instead of the answer. So `$value -answer(id)$`, `$if -answer(attachments)$` and `$repeat -answer(attachments)$` show the question's data. Replies built while an answer is finalized then show the wrong id and the wrong attachments. `-answer` should read the answer interaction, and `-question` should keep reading the question.

In the three places where the selector's value type is compared, the "answer" branch calls `block.GetQuestion` with the match, the interaction source, ierror and the context. Two of these pass `block.match` and one passes a local `match`. So "answer" behaves exactly like "question", and the doc comment repeats the confusion by describing answer-{ref} as the interaction being responded to. The fix is to call `block.GetAnswer` with the same arguments in each of the three branches. I will also reword the comment so that answer means the response to the question. I am keeping the branch structure as it is rather than merging the two types into one helper, so the change stays small. `GetAnswer` probably mirrors `GetQuestion` in signature and in returning false on failure, but I still need to check that.

A test should set "question" and "answer" locals to two distinct interactions, with an attachment on the answer only. It should then assert that `-answer(id)` and `-question(id)` resolve differently. It should also check that the `$if$` and `$repeat$` over `-answer(attachments)` see the answer's attachment.